The general pages test covers the "Lager opdatering" inventory transfer but not the "Kunde opdatering" customer transfer button beside it. That transfer can break without any test failing. Extend the test so clicking it shows the "Kunder er opdateret" message and customers actually reach the shop.

Right now the test clicks "Lager opdatering", waits until the snackbar service has shown "Varene er opdateret", and then checks that `GetInventories` returns items. The customer transfer goes untested. I'll extend the same test instead of writing a new one, because the page, the shop setup and the snackbar fake are already there. After the snackbar check I click "Kunde opdatering", wait for "Kunder er opdateret", and then ask the shop, through `Client<ICustomerClient>(shop).GetCustomerList()`, for a non-empty list. That makes the test prove customers really arrive, not just that the message appears.

The catch is the snackbar limit. Only five messages show at a time, and the customer transfer's messages come after the inventory ones, so its success message might never reach `ShownSnackbars`. I call `snackbar.Clear()` first. The customer-module consumer namespace needs a using directive.